The CSA S16-2014 equation classes, including the HSS equation cited as "AISC HSS Manual Eq. 4-21a", still import the AISC 360-16 equations namespace. They use it for their formatting tokens and for the symbol enum behind the displayed names. As a result the CSA module is tied to the internals of another design standard, and any change there can break or quietly alter CSA report output.

These classes should depend only on shared framework pieces. The rendered equations must look exactly as they do today. Each one should also be logged at the one priority level we now use across these CSA equations, so that report filtering behaves the same for all of them.

The equation writes two log variants. One is scaled by `TimesFactor` and the other is not. Both call `AddEquationToLog` with a composite format string and an argument array. The first six slots of that array are formatting tokens, currently `StrForSymbol`, `StrForValue`, `StrForUnit`, `StrForSymbolName`, `StrForSessionValue` and `StrForBTag`. After them come the symbol display names, looked up as `EquationNomenclatureAISC360.DisplayName(ENomAISC360.x)`, and then the numeric values. The tokens and `ENomAISC360` both come from `CSAConnectionDesign.AISC360_16.Equations`, and that import is the coupling I want to remove.

My plan is to take the six tokens from the shared `EquationStyles` and to address symbols through `EquationNomenclatureAISC360.Symbol`. Once nothing here needs the AISC360_16 import, I can drop it. I could keep the import, or alias it, but either way the CSA code would still lean on another standard's namespace, which is the thing I am fixing.

I also need to check that `EquationNomenclatureAISC360` still resolves from this namespace or from one of the remaining usings, `System`, `ConnectionDesignFramework.Design` or `General.Core`. It probably does, because sibling CSA files make the same switch, but the build has to prove it.

Slot order matters more than names here, because the format strings are not changing. They use `{1}2{1}` to wrap the superscript "2" in the squared term. They use `{2}[ … ]{2}` around every length and force value to mark units, and `{5}…{5}` around the final result. So the new array has to put `SUPERSCRIPT` at index 1, `EQ_UNITS` at index 2 and `BOLD` at index 5, with `SUBSCRIPT`, `SYMBOL` and `ITALIC` at 0, 3 and 4. Every index from 6 upward stays exactly where it is: R_CHS, ϕ_HSS, k_SS, t_HSS, F_y, L_SS, e, then the values and `Result`. If one of the first six shifts, the text still renders, but with the wrong styling. Nothing would fail loudly, so I need to compare by eye.

Both branches need the same treatment. The scaled branch has one extra slot for `TimesFactor` at index 7, so its indices run to 20 and the unscaled branch's run to 19. I will replace the token block and the symbol lookups in each branch separately rather than copy one over the other. The reference string "AISC HSS Manual Eq. 4-21a" stays as it is.

Priority is the second part of the task. This equation logs at `EQuationPriority.Definition`. The sibling CSA equations use `CalculationMethod` and `Equation`, and all of them move to `EQuationPriority.Medium`. That makes the report filter treat them the same way. I should look at how the report filters by priority, so that Medium does not hide these equations or show them where they were hidden before.

The same edits apply across the other CSA S16-2014 equation files: drop the import, swap the tokens, qualify the symbols and set Medium priority. The obvious check is that the CSA project compiles with no reference to `AISC360_16.Equations`. A test should run the HSS equation in both the scaled and unscaled modes. It should check that the logged text has the superscripted square, the unit-wrapped values and the bolded result in the right places, and that the entry is logged at Medium priority.